When one migration step goes past the error threshold, the run should stop there. It should not go on to later steps built on bad data. That step should be recorded as completed with errors, not failed. The later steps should stay pending, and the run should end as completed with errors.

The step loop in MigrationEngine handles a skipped step by recording it and logging a warning. Any other exception, except cancellation and MigrationPausedException, marks the step Failed. Neither path lets a step say "I processed work, too much of it failed, stop the run now." The test I have in mind stages enough broken members to reach WixMigrationDefaults.ErrorThresholdMinimumProcessed. It expects Customers to be CompletedWithErrors with that many failures, GiftCards to stay Pending, and the run to be CompletedWithErrors. So the step needs its own abort signal. I'll use a MigrationStepAbortedException, probably thrown from the shared migrator code when the threshold trips.

I'll catch it before the generic handler, since that handler would otherwise take it and mark the step Failed. The catch sets CompletedWithErrors, the message, and FinishedOnUtc, then saves the step and logs at Error level. It then breaks out of the loop, so the later steps are never touched and stay Pending. I still need to check that the code after the loop ends the run as CompletedWithErrors, not Completed. The test should pin down all three statuses and the failed count.